The field accessors on this nested enumerator class inside Player look up their native field offsets through static field-info pointers whose names are unreadable letter strings with no link to the property they serve. Reading or reviewing an accessor, you cannot tell whether, say, the enabled flag and the active flag point at the right slots without cross-checking the static initializer. I want each property's backing field-info pointer to carry a name matching what it represents, so mismatches are obvious at a glance. Runtime behaviour must stay exactly the same.

Every property on this class reads or writes native memory the same way. It takes the object's native address through Il2CppObjectBaseToPtrNotNull, adds the offset returned by il2cpp_field_get_offset for a static field-info pointer, and casts to the field's type. Value fields such as the counters, the ControllerType fields and the two booleans use a plain pointer read or store. Reference fields such as the MapHelper, the ControllerMapState, the IList of ControllerMap and the IEnumerator of ActionElementMap read a pointer, return null for zero, and otherwise wrap it through Il2CppObjectPool. Their setters go through il2cpp_gc_wbarrier_set_field with Il2CppObjectBaseToPtr, so assigning null stores zero. None of that logic is the problem.

The problem is the identifiers for those static pointers. They are long letter strings, for example NativeFieldInfoPtr_IQcCWafxxnaXFKUbjwwbtYOGlWtY behind ControllerKind and NativeFieldInfoPtr_KQZCXJeCrFhJkOtLIdKgebylrpAg behind IsEnabled. Since the native lookup key and the managed member name are currently the same string, the only way to confirm that a property reads its own field is to trace the string back through the static initializer. Two adjacent booleans or two adjacent ints could be swapped and nobody would notice in review.

I rename the managed pointer members to describe their role: Index2, ParentHelper, ControllerKind, SourceControllerType, IsEnabled, IsActive, Context, Count, ControllerMaps, Version and ElementMapEnumerator. The string passed to GetIl2CppField is left alone, because it has to match the native field name exactly or the lookup returns nothing and that field's offset breaks. So the initializer keeps the current string and assigns the result to the new member name. I do not rename the public properties. They already have readable names, and callers depend on them. Adding readable aliases next to the old pointer names would keep both spellings alive and would not make anything clearer, so a straight rename is better.

Other files have to follow. The static initializer for ActionElementMapEnumerator8 assigns these pointers, so its left-hand sides change while its lookup strings stay the same. The static field declarations also need the new names, and I still need to check where they live. Sibling enumerator classes in this area are getting the same treatment, such as ActionElementMapEnumerator3's Local1 and Local2 becoming SortOrder and OwnerHelper, and a Player-level class moving to Priority and ParentHelper. I still need to confirm that nothing else refers to the old member names, for example reflection-based lookups or hand-written partial code.

For edge cases, the null handling, the NotNull conversion on reads, and the write barrier on reference stores all stay exactly as they are. The cast widths do not change either: int, bool, ControllerType and IntPtr each match their current field. Because the offset is still fetched from il2cpp_field_get_offset on every access, a rename cannot shift any layout. The real risk is pairing a readable name with the wrong native string in the initializer. The compiler will not catch that, so I compare each assignment against the current one, one line at a time.

A test should pin down that each property still round-trips through its own slot. On a live instance, set distinct values on IsEnabled and IsActive, and on Count, Version and the first int field, then read them back. Each should return its own value, and no neighbouring field should change. For the reference fields, assigning null and reading back null, and assigning an object and getting an equivalent wrapper, confirms that the barrier path still targets the right offset. It also helps to check that every field-info pointer resolves to non-zero after class initialization.